The boss helicopter controller is cluttered. Its movement update declares a world-rotation value that nothing reads. Its angle-normalising helper is written as empty-bodied for loops that are hard to read at a glance. Tidy both so the code is easier to maintain, without changing any flight behaviour.

In the takeoff branch of the movement update, CurAbsoluteRotation is read from transform.eulerAngles. As far as I can tell, only CurRotation (the local euler angles) is used after that. I'll confirm that nothing else in that block reads the absolute value, and then drop the declaration. The climb force and the comment about cancelling gravity stay exactly as they are.

FixAngle currently wraps its input using three for loops that have no initialiser and empty bodies. First it adds 360 while the value is negative. Then it subtracts 360 while the value is above 360. Finally it subtracts 360 while the value is above 180. I'll rewrite these as while loops with the same conditions in the same order, so the semantics match exactly. An input of exactly 180 stays 180, and exactly 360 becomes 0 only through the last step. Infinite inputs would still loop forever, and this rewrite doesn't change that. A test should pin FixAngle outputs for values like -90, 0, 180, 181, 360, 540 and -720, and check that they are unchanged.